The text-processing helpers that the line-formatting code calls for bracket matching, whitespace handling, identifier checks and block tracking go by opaque names such as `_g1534`, `_g112`, `_g1580` or `_g922`. A call site gives no hint of what it does, so the formatting and conversion logic is slow to read, review and change safely. I want these helpers and every place that uses them, in this file and the others, to carry names that say what they do. Conversion behaviour must stay exactly the same.

The formatting code leans on a small set of string and bracket utilities. From how they are used, I can tell what each one does. `StringHelper._g1534` returns a line's leading whitespace, because its result is prefixed onto inserted lines. `_g1590` shortens a whitespace run by a given length. `_g1580` and `_g1578` return the nearest non-whitespace character before and after an index. `_g1587` rewrites indentation as tabs.

On the bracket side, `PatternMatchingHelperMethods._g112` takes an opening bracket index and returns the matching close, or -1. `_g113` goes the other way. `_g118` walks back from a trailing `]` to where a chain of groups starts. `Copyright_LorriVik_g131` finds the opening angle bracket of a generic.

`IdentifierHelper._g922` tests whether a character can start an identifier, and `_g924` tests for an identifier letter. `NumberHelperClass._g1299` tests for an all-digit string. The tracker's `_g103` consumes a trimmed line, returns whether it was handled, and reports `blockClosed`.

None of this behaviour is wrong. The trouble is that nobody can read it. A condition in `IsCast`, for example, chains `_g1580(...) == '('` with `_g1578(...) == ')'`, a nested check then tests `_g922(following)`, and the reader has to open two helper classes to follow it.

I will rename each member in place to a descriptive name:
- `GetLeadingWhitespace`
- `RemoveLeadingWhitespace`
- `PreviousNonWhitespaceChar` and `NextNonWhitespaceChar`
- `IndentToTabs`
- `FindClosingBracket` and `FindOpeningBracket`
- `FindStartOfGroupChain`
- `FindOpeningGenericBracket`
- `IsIdentifierStartChar` and `IsIdentifierLetter`
- `IsDigits`
- `ProcessLine`
- `IsReservedCSharpKeyword`

I could instead add well-named wrappers that forward to the old members. That leaves two names for every operation, and the opaque ones would keep spreading. Adding comments at call sites would not survive the next edit either. A straight rename keeps one name per operation, and the compiler finds every caller for me.

The keyword check is a special case. In this file it is reached as `Keywords.Copyright_LorriVik_g1131`, while the member-reference matcher calls `Keywords.ElvaLin_g1131`. Both should end up as `IsReservedCSharpKeyword`. Before I collapse them, I need to confirm they are really the same member and not two overloads.

The renames cross files. The member matcher, the construct and library conversions, and probably more all call `FindClosingBracket`, `GetLeadingWhitespace`, `CountTypeArguments`, `GetFullTypeName`, `Repeat`, `CountChar`, `ConvertFragment`, `CollectLineIndexes` and `ReplaceMemberAt` under their old names. Every one of those callers has to move at the same time, or the build breaks. `_g149`, `_g1498`, `_g1500`, `_g1539`, `_g1540`, `_g119`, `_g928` and `_g1753` stay as they are for now. I am only touching names whose meaning I am confident of from their use.

The main edge case is keeping behaviour identical. Callers still compare the bracket finders against -1 and still pass `text.Length - 1` or `openIndex` exactly as before. The `commentEnd + 2` splice in the comment splitter must stay as it is. The outdent branch that checks `leadingSpace.Length > _g1932._g1947.Length` must also stay as it is. I am not changing signatures, `out` parameters or argument order. Because of that, any reflection or string-based lookup of these names would be the only runtime risk, and that still needs a look.

A test should pin down that the converter's output is byte-for-byte the same on a corpus that exercises these paths:
- casts such as `(Type) x` and `(Type)(expr)`
- trailing `};` removal
- comment splitting after `*/`
- inserting a zero after a bare numeric dot
- spacing after `<` and `[` before identifiers
- outdented continuation lines